Document-name matching accepts names it should not. A composed name followed by extra trailing text still matches, and so does any name that merely ends with the eiv name. Only whole-name matches should count, so stray or suffixed documents are not picked up by mistake.

The pattern template is `^(?:composed)|(?<eiv>{3})$`. Alternation binds looser than anchors, so the `^` applies only to the composed branch and the `$` only to the eiv branch. The result is that a name beginning with a valid step/msg/doc sequence matches whatever follows it. A name that merely ends in the escaped eiv name also matches, whatever precedes it. The old comment even describes this split anchoring as though it were intended, but the sentence above it says the whole name should equal the eiv name. So the anchoring is wrong.

I'll move the closing parenthesis of the non-capturing group to after the eiv alternative. That way `^` and `$` wrap both branches, and I'll update the comment to match. Adding separate anchors to each branch would also work, but one group is clearer. The named groups stay the same, so callers reading step, idx, msg, rcv, doc or eiv are unaffected.

Tests should check that an exact composed name and an exact eiv name still match. They should also check that a composed name with a trailing suffix, and a prefix plus the eiv name, no longer match.